The sales credit check and advance adjustment check web methods swallow any exception and return an empty string. Callers cannot tell a failed check from one that passed with no criticals. Errors should reach the caller so an empty result reliably means the check succeeded.

Today wsSalesCreditCheck and the advance adjustment method (the one calling objSalesInv.blAdvanceAdjCheck) wrap the business call in a try with an empty catch. If the check throws, EditableCriticals keeps its initial "" and is returned. The comment above the credit check even admits that callers cannot distinguish this from a genuine empty result, and the advance adjustment method's comment points to the same rule. That is the problem: a failed credit check looks like "no critical issues" and can let an invoice through.

I could delete the try/catch outright, but putting a bare throw in each catch keeps the structure parallel with the surrounding methods and preserves the original stack trace. Rethrowing the caught object would reset the trace, and wrapping it would change the exception type callers see. The comments need to state the new rule. Callers of these web methods probably now receive a fault instead of "" and need a look to make sure they handle it. A test should make the underlying check throw and assert that the exception propagates. It should also assert that a real empty return still comes back as "".